The parameter of `WriteDB` in `MyDbpass_User` is named `stinglis`, an unclear name that hides what it holds: one optional list of column values per row index. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

`WriteDB` takes a table name and an array of string lists. It walks the array by index `m`, skips null entries, and for each non-null list builds a string array one longer than the list. It puts `m` as a string in slot zero and copies the list's items after it, then adds the array to `values`. So each array element is a row whose key is its position, and the parameter name `stinglis` says none of that. Renaming it to `rows` matches how the loop treats each entry.

This is a pure rename inside the method body: the length check, the null skip, the `Count + 1` sizing and the copy loop all keep their exact logic. Because the name is local to the method, callers pass the argument by position and should not change. Even so, I still want to search for any named-argument call that uses `stinglis:`, since that would stop compiling. No behaviour changes, so existing behaviour is the test: the same inputs should build the same `values`.